Ports and signals declared with a generic-dependent index range, such as bit_vector(N-1 downto 0), currently get width 0. Their width should come from the generics' defaults, and an instance's port width should follow its generic map. Today the generated port list reports wrong widths for parameterized designs.

The port class stores only _Width. It is 1 for scalars, the element count when both range bounds are integer literals, and 0 otherwise. Anything written in terms of a generic therefore collapses to 0. Once the entity is read there is nothing to recompute from, so a component instantiated with a generic map that sets N differently cannot report its own width. I'll keep Width as the value with generics at their defaults, and I'll add a Range string that holds the index range as written ("N-1 downto 0", "" for a scalar). The expansion can then re-evaluate it against each instance's map. Storing only a number would force a re-parse of the tree per instance.

The reader has to stop skipping the generic clause and record the defaults per block. Instances have to carry their generic map. An expression evaluator has to handle names, ** and mod. A bound it can't evaluate still yields 0. A test should pin down that a mapped instance (N => W*2 under W=3) gives 6 and an unmapped one keeps the default 4.